Paying on the checkout page misbehaves when the shop server is unreachable or the order fails. For delivery, stored address or pickup, tapping 付款 with the server down lets the error escape with no message, instead of showing the usual "請稍後再試!" alert. When the status check says the app is under maintenance, out of date, or has a newer price list, the session is cleared but the user stays on checkout. A failed order submission still goes on to the payment page. Failures should leave the user somewhere sensible, with a clear message.

Each of the three checkout branches awaits CheckAppStatus bare, so a network failure there is an unhandled exception, and the user sees nothing useful. In the first branch the status is awaited before ShowLoading and before Device.StartTimer, which watches appstatus against SecondsElapsed and MaxSeconds. Inside CheckAppStatus, the maintenance, min_app_ver and pricelist_ver branches clear App.fbo, App.orderdetail and App.ship_addr and return false, but leave the detail page on checkout. Checkout then shows against an emptied session. After those checks it awaits SubmitOrder, ignores the result, and always navigates to Payment.

I'll wrap every CheckAppStatus call in a try/catch that shows UserDialogs' alert with "請稍後再試!" and title "注意", matching the text used on login. In the timer branch I'll start the loading dialog and timer first, then await the status. On failure I'll set appstatus to false so the timer, which probably polls that value, can finish and drop the loading dialog. In each early-return branch I'll also reset App.HomePage.Detail to a fresh MainPage, since the session is gone. I'll only navigate to Payment when SubmitOrder doesn't return "0", which I take to be its failure value. It's worth checking how SubmitOrder reports errors.

Tests should show two things. With App.url pointing at a dead port, tapping 付款 in the stored-address and pickup flows gives "[注意] 請稍後再試!" and leaves "== Checkout ==" showing. In the price-list-updated case the user lands on "== MainPage ==" with the session cleared and no new order recorded. The login page gets a catch filter that lets HttpRequestException through, and proper awaits elsewhere, so the alert text stays the same everywhere.